On the schema page, clearing the suspension form leaves it empty instead of ready for a new entry: there are no default dates or active flag, and the form has nothing to bind to. Separately, the activation "applicable from" date picker's toggle reuses the id of another date picker, so the two can be confused. Clearing should restore usable defaults, and each toggle should have its own id.

Right now clearSusData sets $scope.SuspensionsObj to null. Any inputs bound to its fields, such as Name, DealerCode, Reason, StartDate and EndDate, then have no object behind them. The user gets a blank form with no start or end date and no active flag. Adding a new suspension after a clear probably depends on those fields existing. I want clearing to reset the form to a fresh default object instead: Id 0, empty strings for Name, DealerCode and Reason, IsActive true, and SchemaId 0. StartDate comes from getCurrentDate(), and EndDate is that date plus one day via moment, so a new suspension starts with a valid range. I still need to check whether the add and save paths expect SchemaId to be filled in from the current schema, and whether anything tests SuspensionsObj for null to decide between add and edit mode.

In the markup, the dropdown anchor for schema.ActivationApplicableFrom has id dateApplicableFrom. That id is probably used by another date picker's anchor too, so I am renaming it to dateActivationApplicableFrom. Whatever points the calendar at that toggle, probably a dropdown-selector, needs a look so it uses the new id. A test should check that after a clear, the object has these defaults and that EndDate is exactly one day after StartDate.